The code that mounts the desktop main menu is full of redundant casts to RawMarkup around parMenuTree, including a double cast before XamlAdd. This noise makes the menu setup hard to read. It should read as plain calls while building the same scroll area and grid.

Right now the menu area is added by casting parMenuTree to RawMarkup, calling XamlAdd<XamlScroll> with the "MainMenuArea" name, then casting the result back to RawMarkup so GridCell(0, 1) can be called. The same tree is cast to RawMarkup again before ndRender.Parse<RawGrid>. This cleanup goes along with similar work elsewhere: ndSollaLixScene and ndHyperApp are no longer downcast, and the "bar13"/"bar11" literals become GearScene constants. Together that suggests the member types are now declared precisely enough that these casts no longer do anything. So I plan to call XamlAdd and Parse on parMenuTree directly and chain GridCell on XamlAdd's return value.

Before I drop the casts, I still need to check two things. parMenuTree's declared type has to provide XamlAdd and be accepted by Parse. XamlAdd's return type has to expose GridCell. If either overload resolves differently without the cast, behaviour could quietly change. The FindByName lookup for "MainMenuArea" and the FlatElement call stay as they are. A test should confirm the parsed grid still contains a RawScrollArea named "MainMenuArea" at grid cell (0, 1).